The text box that shows the name of the organisation issuing the digital certificate ("Tổ chức cấp chứng thư số") has an unreadable field name, JffV1pTOUH. Its neighbours follow the txt… convention, for example txtTenChuTheCTS. The forms that fill it from certificate data and read it back into registration objects all refer to this opaque name, so anyone maintaining the code has to trace the designer to learn what it holds. The control should carry a descriptive name that matches the TenToChucCKS data field. Its position, size, tab order and behaviour must stay exactly as they are.

Today the designer creates an UltraTextEditor named JffV1pTOUH. It places it at (240, 166) with size 460×22 and TabIndex 11, sets its Name property to the same string, and adds it to pnlMain just after txtTenChuTheCTS and lblTenChuThe. It sits beside lblToChucCap, whose text reads "Tổ chức cấp chứng thư số". Elsewhere the field is used in four places. One form writes it from dangKy.TenToChucCKS through Owner. Another reads it into dangKy.TenToChucCKS. A third loads it from certUtil.TenToChucCapCKS and also reads it into registration.TenToChucCKS. Every use maps it to the certificate issuer's name, but the identifier says none of this. The purpose of the name is unclear from the name alone.

I'll rename it to txtTenToChucCKS, following the existing txtTenChuTheCTS pattern and the model property TenToChucCKS. The rename covers the field declaration, the instantiation, the comment header, the Name string and the pnlMain.Controls.Add call. I'll keep Location, Size and TabIndex as they are, so the layout and tab order do not change. I could also rename the other cryptic fields in this form, such as WNEVpLlYFO, InFVWtf3bI and adBVYKGZab. I'm leaving those for a separate pass so this step stays small and easy to check.

Although the field is declared private, it is referenced from other files through Owner, so every external reference must change at the same moment or the build breaks. I'll update the three other files I know about and then search the whole solution for any remaining JffV1pTOUH. That search should also cover .resx resources and any reflection or string lookups keyed on the control's Name. A lookup by the old string would fail quietly at runtime rather than at compile time, so I still need to check for one.

No behaviour changes, so testing is mostly a matter of compiling and running the forms. A test should confirm that loading a certificate fills the issuer box from certUtil.TenToChucCapCKS. It should also confirm that saving copies the box's text into TenToChucCKS on both dangKy and registration, and that reopening an existing registration shows the stored value. Finally, the tab order should still move from the holder name box to the issuer box and then to the serial number box.